Disposing an owning TabBoxDragger throws MethodAccessException ("C++ destructor does not have public access"). The handle is left set and the base Dispose never runs, so the native object is never released. Dispose should release it cleanly, and the same fault in the other wrappers should get the same fix.

Right now TabBoxDragger.Dispose, under lock, checks for a non-zero swigCPtr. If swigCMemOwn is set, it clears the flag and then throws, because the C++ destructor isn't public. The throw skips zeroing the handle and skips base.Dispose. A second Dispose would get past the check, but the native object is still never freed. The public constructor passes true for ownership, so every user-built instance hits this on the first Dispose. The destructor is protected because these are probably ref-counted Referenced types, so the right move is to release the reference rather than call a destructor. The owning branch should call osgPINVOKE.delete_Referenced on Referenced.getCPtr(this) and then fall through to clear the handle and reach base.Dispose.

The same throwing pattern exists in Effect, VisibilityGroup, MultiTextureControl, RotateSphereDragger, CameraManipulator, UFOManipulator, ViewerView and Scale2DCommand, so they all get the same change. Their comments also need rewriting, since they describe the throw. Clearing swigCMemOwn first keeps the release to a single call. A test should construct a TabBoxDragger, dispose it without any exception, dispose it again as a no-op, and check that the handle ends up zero.